During a sales-shipment transfer, each incoming ("Giriş") stock movement written with source type "Fatura" stores the wrong references. The transfer firm's ID goes into the waybill reference, and the source reference gets an invoice ID that may not be the one for this transfer. Reports and lookups that follow these movements back to their firm or invoice therefore show the wrong records. Each movement should store the transfer firm as its source and this transfer's invoice in the waybill reference.

Right now the parameters for the movement insert set @kaynakID to varOlanFaturaID and @irsaliyeID to GlobalDegiskenler.TransferFirmaID. The firm ID is in the slot meant for the document reference, and the source slot holds varOlanFaturaID. Going by its name, that is the ID of an invoice that already existed, not necessarily the invoice this transfer works with. I want @kaynakID to carry GlobalDegiskenler.TransferFirmaID and @irsaliyeID to carry faturaID. Simply swapping the two existing values would still leave varOlanFaturaID in play. I think faturaID is the right invoice because it is probably the one in effect for the current transfer whether it was just created or reused. I still need to check how faturaID and varOlanFaturaID are set earlier in the method. In particular, when an invoice already exists, faturaID must hold that existing ID and not zero or a stale value.

Every other parameter stays as it is: the date, type strings, quantities, prices, branch, unit and @uretimHesaplananMiktar. So do the toplamTutar summing and the supplier balance update that follow. Any queries or reports that read kaynakID or irsaliyeID for these rows may have been written around the old mix-up, and they probably need a look. A test should run a transfer, once with a new invoice and once with an existing one. It should then check that each inserted movement row has kaynakID equal to TransferFirmaID and irsaliyeID equal to the transfer's invoice ID.